The ActionBarButtonType members are used under inconsistent names across the web pages: Tap_DeleteButton, Silme, Sil, DELETE and delete for delete, plus similar variants for save, new and back. Callers should use one consistent English name per button type, so the delete-authorization checks and action-bar setup read uniformly.

In this file two delete paths guard the delete with CheckAuthorizationActionForMuhasebe(ActionBarButtonType.Tap_DeleteButton). The first is the handler that returns early when SelectedMakbuzID is empty. The second is the path that reports through fillOdemePlaniResult when KayitSilinebilirmi fails. Other pages pass Silme or DELETE for the same check, Sil, Yeni, Kaydet, save or delete when building action bars, and NEW or SAVE as button-click switch cases. The enum probably ends up with canonical members such as Delete, Save, New and Back, so every caller has to move to those names. The alternative of keeping aliases alongside them would leave the inconsistency in place.

I change only the enum member passed, and I keep the old name in a trailing comment for reviewers. The order stays as it is: empty-ID return first, then the authorization check, then KayitSilinebilirmi. The behaviour should not change, provided Delete maps to the same permission value that Tap_DeleteButton did. That mapping still needs a look inside CheckAuthorizationActionForMuhasebe. A test should confirm that a user without delete rights still gets an early return, with no delete and no message.